When a staff member closes a ticket, the bot deletes the channel but then clears the ticket state of whoever clicked close, not of the person who opened it. The opener stays listed as having an active ticket, both in memory and in the database, and may be unable to open a new one. Closing should release the ticket owner's entry. Separately, the bot's setup commands should only run for the configured forwarding user when that user also holds Administrator permission in the guild.

In the close-ticket path, once the matching text channel is deleted, the code calls ticketsystem.ActiveTickets.Remove with user.Username. It then runs an update that sets IsActive to 0 on _DiscordTicket rows whose USERNAME matches that same name. That user is the person acting on the close, usually staff, so the opener's ticket is never released. The ticket channel name carries the ticket ID after a dash. I can take the text after "-" with basic.TextAfter, parse it as an int, and query USERNAME from _DiscordTicket by ID through basic.prod_string. That gives the real owner, and I use it for both the in-memory removal and the IsActive update, still passed through SqlText. I read it from the database instead of trying to parse a username out of the channel name, because the row is the authoritative record. Edge cases still need a look. A channel name without a dash or with a non-numeric suffix makes int.Parse throw. A missing row probably leaves owner null.

The three setup commands (newdiscord init, creating the online-players voice channel, and posting the ticket embed) currently check only that user.Username equals main.FORWARDING_USERNAME. I add a requirement for user.GuildPermissions.Administrator on each, so a matching name alone no longer triggers them.

A test should have one account open a ticket and a different account close it. It should then check that the opener is gone from ActiveTickets and that only that opener's rows are set inactive. The commands should also be refused for a matching username that lacks Administrator.